The banner download coroutine in GameManager holds its JSON request open while it walks the whole slot list. Once the response text has been parsed, that request should be released straight away, so web request resources are not held longer than the parsing step needs.

Right now the coroutine creates a WWW for preCloseUrl, yields on it, and parses wwwJSON.text into rootNode. Then it loops over rootNode["slots"], working out a bannerID from the last character of each slotid and stripping query strings from preBannerImageURL entries. Only after all of that does it call wwwJSON.Dispose(). Nothing in the loop touches wwwJSON again. Everything it needs is already in the parsed JSONNode, so keeping the request alive through the loop only delays freeing native resources before the banner texture downloads begin.

I am moving the Dispose call to directly after the Parse. It has to come after Parse, because Parse reads wwwJSON.text, and I should make sure the string is already taken before disposing. Putting the call in a finally block would be harder to get right inside an iterator coroutine. The related IASConnect work, which now disposes any earlier jsonWWW before making a new one, follows the same idea. A test should check that the slot parsing and bannerID mapping give the same results as before.